When it is the player's turn to pick a command or a target in a normal loop, the conversation window shows nothing to choose from and ignores the controller. The game simply waits; only the test driver can move on, by writing the chosen index into the script parser's select slot directly. The player needs to see the available commands, or the crew members they can target, as a list with a cursor. They should move through it with up and down, wrapping at the ends, and confirm with the decide button or the mouse, so a real player can play a day.

Right now InterfaceScreen draws the body text, the speaker's name, the name plates, the telling plate and the arrow. In its update it handles the hide-while-cancel behaviour and the status and setting views. Nothing reacts to the state where mydata.actionsCanSelect is non-empty, m_scriptParser.select[0] is still negative and the script queue is empty. The scenario logic is evidently waiting for select[0] to be filled, and the only thing that fills it today is the tests, writing an index directly. So the gap is purely on the presentation and input side. The protocol itself is fine, and I want to keep it: whatever UI I add should end by writing an index into actionsCanSelect into select[0].

I'll put this in the conversation window rather than a separate screen. It already owns layer 50, already has the text area machinery and packed textures, and the choice always happens during conversation. I'll add a third text area, "acList", one entry per line, plus a cursor sprite from the menu_acList pack. Both start hidden. Each frame I compute whether we are choosing, and I keep the list's and the cursor's visibility equal to that. That way they vanish as soon as the script takes over again.

The list text depends on what is being chosen. If mydata.actionDoIt.id is non-negative, a command has already been picked and the entries are crew members, so I show Data.Chara names through CharaId. Otherwise the entries index mydata.actions, and I take the action name from Data.Scenario. The -1 entry means doing nothing. It gets an empty line, not a skipped one, so the line index still matches the actionsCanSelect index.

I build the text only on the frame the list becomes visible. That is also where I reset the selection to 0 and put the cursor back at the top. Rebuilding every frame would restart the text and waste work.

Input runs only while choosing and when the window is not covered, so the status and setting overlays don't move the cursor behind the player's back. Up and down go through util.Util.IsMenuUpDown. I wrap with a double modulo so moving up from the first entry lands on the last instead of going negative. A move plays the cursor sound and shifts the cursor 40 pixels per line. The decide button, or the mouse enter press, is only honoured on a frame without movement. It plays the select sound, writes selectAc into select[0] and clears choosing in the same frame, so the list hides at once.

One thing to watch: the list area has 16 lines, so a longer list would overflow. For now the counts of commands and crew should stay below that, but it probably deserves a look.

The tests have to change with this, since poking select[0] bypasses exactly what I'm adding. The day-loop driver should wait until the interface at layer 50 shows "acList", press Down as many times as the entry index, then Submit. It should also stop its periodic Submit during the player's turn, so a stray press can't pick the first entry early. The other test that picks a share-out offer should go through the same helper. Because the runs now depend more on frame-exact input, and the program seeds its random draws from the clock, the loop tests should fix UnityEngine.Random's seed after starting, so each run repeats.

The tests should pin down that the list appears only on the player's turn, that Down plus Submit lands on the intended actionsCanSelect entry, for both a command and a target, and that the list is gone once the choice is made.